When an image is loaded into the cropping/zoom widget, the initial fit zoom compounds the already-fitted scale, so images can appear over-zoomed or the zoom is refused. The fitted scale should be kept as-is. The widget also relies on the deprecated FloatMath, and the bitmap it decodes should be mutable.

After computing the fit, the code sets ImageMatrix to mMatrix and records mMinScale = mScale. Then it calls ZoomTo(mScale, center). ZoomTo takes a relative factor, but the matrix already contains mScale, so the image ends up at mScale squared. According to the existing comment, that call is refused whenever the result would pass mMaxScale. So the starting state depends on how big mScale is compared with mMaxScale. Passing 1f keeps the fitted scale and still goes through ZoomTo. That way whatever bookkeeping ZoomTo does, probably clamping and translating, still runs, rather than skipping the call outright. A test should load an image and check that the matrix scale equals mMinScale right after setup. It should do this for fits above and below 1.

The distance helpers use FloatMath.Sqrt, which is deprecated on newer Android. I switch them to (float)Math.Sqrt, which gives the same result. I also set InMutable on the decode options alongside InPurgeable, so the decoded bitmap can be modified later. The other files changed with this still need a look to see whether anything there depends on that.